On the character selection dialog, the button that replays the opening scenario hands control to the wrong screen once the scenario finishes. The player ends up on the equipment dialog instead of back on the character selection dialog they started from, so the flow breaks and they have to find their way back. The replay should return the player to character selection. While touching this dialog, its local names (a state variable called appStatus, a misspelt maxLiks, a one-letter timer) should read clearly, with no change to how the dialog behaves.

When this dialog opens, it fetches the session state and starts the likes counting animation for Pio and Tia. It shows the Tia requirement object only while IsCongested() is false, and shows the replay button only when IsSewered is set. OnClickReplay calls Dialogs.ShowScenario with DefaultKind.Standard and passes Dialogs.ShowEquipmentDialog as the second argument. That argument is probably what runs once the scenario ends, which explains why the player lands on the equipment screen. The button lives on the character dialog, so it should lead back to the character dialog.

The fix is to pass the dialog-opening callback for the character selection dialog to ShowScenario. I need to check that Dialogs exposes a ShowCharactersDialog entry point with the same shape as ShowEquipmentDialog, so the method group still fits the parameter ShowScenario expects. I also need to check that reopening this dialog through it runs OnEnable again: the counting animation replays on every open and OnDisable stops it, so a fresh open should restart it cleanly. I could instead reopen this specific instance by hand from the callback, but going through Dialogs keeps the dialog stack handling in one place. It also matches how the equipment path was wired, so I prefer it.

The rest of the work on this file is naming. The local holding SessionManager.Instance().State() is named appStatus in OnEnable and OnClickTia. The value is the CityModel, and a sibling GUI class being cleaned up at the same time calls the same value city, so I rename it to match. In SetLikeTexts, maxLiks becomes maxLikes and the Timer named c becomes timer. None of this touches behaviour. IsCongested(), IsSewered, GetStock with CharacterId.A() and CharacterId.A(2), and the string format calls all stay as they are.

I also reread the counter logic to confirm the comment still matches it. The limit is the larger of the two counts doubled, and the Timer runs for 1.0 second. Each frame takes the floor of limit times progress and clamps it to each character's count, so both reach their values by the halfway point. After the loop, the exact values are written in case the last frame fell short. When both counts are zero the limit is zero and every frame shows zero, which is fine. I leave that logic alone.

OnClickTia still rechecks IsCongested() on click. When Tia is locked it shows the message box and keeps this dialog open. The rename must not invert or drop that `false ==` check. The same goes for the SetActive(false == tiaOpened) call in OnEnable.

For testing, the key behavioural check is the replay flow. With IsSewered set, clicking replay and letting the scenario finish should leave the character selection dialog on screen, not the equipment dialog, and its likes animation should start again. A regression check should confirm that the replay button stays hidden when IsSewered is false. It should also confirm that the counter still ends on the exact Pio and Tia counts against CityModel.MaxStock, and that clicking a locked Tia still shows the message without closing the dialog.